The test helpers make every scenario tap a control and then wait on a separate line, so this two-line pattern repeats dozens of times across the suites. The "steer toward the nearest crystal ahead" logic is also copied into two test classes, and the copies already differ. On top of that, the tests keep their own reflection-based way of setting inspector values. I want each of these to exist once in the shared play helper so the scenarios read shorter and cannot drift apart.

Right now `Click(name)` only asserts that `Phone.Click` returns null, so callers follow almost every tap with `Wait(x)`. I'll give `Click` an optional `wait` parameter that defaults to 0 and call `Wait(wait)` after the assert. Existing one-argument calls should keep compiling, and I can fold the pairs in the level, settings, shop and crystal tests into single calls. The exception is a click followed by assertions before any wait; those stay as they are. I'm keeping `Click` as an instance method, because `Wait` goes through `Phone`.

The crystal aim lives in two places. One is a private `NextCrystal` in the crystal tests, which filters on `activeInHierarchy` and orders by z. The other is an inline lambda in the level test, which does neither. I'll make one public static `NextCrystal` on `Play`. It looks for crystals within the 3 units ahead of the player, takes the nearest by z, clamps x to the tube center ±0.5, and falls back to the center when no crystal is found. This shared version drops the active filter, so I still need to check that the crystal pickup test doesn't start steering at crystals that were already collected and deactivated. `Inspector.Set` duplicates what the ghost test can do with `GameScene.Set`, which is probably in the example namespace. Once that test switches over, I can delete `Inspector` and the `System.Reflection` import. The tests should show that the waits still give the UI time to settle, and that the coin and level-over scenarios still reach their states when steered through the shared helper.